The test project works out where the checkout lives by walking up from the test host's folder to find Castellan.slnx, and several test classes each repeat that search in slightly different ways. The KitAwake tests should rely on one shared answer so every test locates the stubs and caches the same way.

Right now `Start` in KitAwakeTests walks up from `AppDomain.CurrentDomain.BaseDirectory`, trimming a trailing '/' each step, until it finds Castellan.slnx. It then uses that folder to build the `LD_PRELOAD` path to stubs/bin/libkernel32stub.so, and it does this on every launch of KitAwake.exe. UninstallTests has its own recursive `FindRepo`. OcrModels loops from `AppContext.BaseDirectory` without the trim. These copies can drift apart, so I am moving the search into one static root, computed once, next to the assembly-level attributes in the test project's shared file. I'm keeping the recursive, trim-the-slash form.

Here, `Start` only needs to read that root. The mono command line, the redirects and the `STUB_EXECUTION_STATE_FAIL` switch stay as they are. KitAwake.exe itself is still resolved from the base directory, not the checkout. The other callers switch to the shared root in the same pass. `Repo` in UninstallTests keeps its name as an alias, because other tests probably read it. The existing KitAwake tests are the check: they must still load the stub library. The path they get should be identical to what the old loop produced.